Off Windows, federation cannot resolve partner hosts through the local hosts file. The path built for it is wrong, so names such as localhost are not found. On Linux or under Mono, entries in /etc/hosts should be honoured, just as drivers\etc\hosts is on Windows.

Today the hosts directory comes from Path.Combine of the System special folder and, on Win32NT, "drivers\etc". Elsewhere the suffix is empty. Under Mono the System folder comes back empty, so the directory is "" and hostsPath becomes a bare relative "hosts". That resolves against the working directory, so UpdateLocalEndpointsFromHostDataFile is probably reading nothing useful. The real file there is /etc/hosts.

I'll branch on the platform first. Windows keeps the existing System-folder-plus-drivers\etc path, and every other platform gets the fixed "/etc". Patching the empty System folder separately would still leave no correct path. I'll add a comment explaining why the two cases differ.

A test should resolve something like sip:bob@localhost:5062 and expect a single TLS endpoint of 127.0.0.1:5062, which depends on /etc/hosts being read. Alongside it, static-route and literal-address cases should keep working.